The digger game controller is hard to read. The list that holds the scrolling hex-grid parts is called `items`, right next to `testItems`, which holds the coins and guns, so it is easy to mix up parts with collectibles. Locals such as `tt`, `tr`, `it`, `zpos`, `vel`, `value` and `itemTr` say nothing about what they hold. Recycling a scrolled-off part also moves it by a hard-coded 10 part heights instead of the size of the strip. I want clearer names throughout and the recycle distance tied to the number of parts. Game behaviour should not change.

The controller builds a vertical strip of hex-grid parts in its setup loop. It runs `GRID_HEIGHT` times, instantiates `hexGridPart`, places each part at `i * FlatHexDimensions.y`, gives it row `989 + i` and appends it to a list named `items`. Separately, `testItems` maps hex points to spawned coin and gun transforms. Any reader sees `items` and `testItems` and assumes both hold collectibles, but one holds grid parts. That is the main thing to fix, so I rename the list to `parts`. It is used in `OnScroll`, in the reset code that destroys and clears it, and in the setup loop, and all of those have to follow.

`OnScroll` walks the list looking for parts whose world y is above 1200. For each one it drops the items on that row, and it remembers the last one found in `tr`. That remembered part is then shifted down and given a new row relative to `catPoint`. I rename `tr` to `scrolledOff` and the loop variable `it` to `part`, so the recycle block says what it works on. In the setup loop `tt` becomes `part`. It does not clash there, because the reset `foreach` that also uses `part` has its own scope.

The shift down is `FlatHexDimensions.y * 10`, and the comment calls this "ten part heights, the full strip". The strip is exactly as long as the setup loop makes it, `GRID_HEIGHT` parts. So the literal should be `GRID_HEIGHT`, or a future change to the strip size would quietly make recycled parts overlap or leave gaps. I could have added a separate constant for the recycle distance, but that would just be one more number to keep in sync. The fly-away comment reads "10 × 1..9" where the code uses `GRID_HEIGHT`, which suggests `GRID_HEIGHT` is 10 today. If so, using it keeps the motion the same. I still need to check its declared value before relying on that.

In `Update`, the smoothing block gets clearer names, `velocity` and `gridPos`, with the same logic. `velocity` is still reset to 1 each frame and passed by ref to `SmoothDamp`. The grid position is still only written, and `OnScroll` still only called, when the step is above 0.01. In the spawn helper, `itemTr` becomes `item`. In the collection loop, `value` becomes `item` too, since it is the collected coin or gun that flies off and is despawned in the tween's `OnComplete`. The lambda captures it just as before.

There is also the pattern `var first = testItems.First(); var last = first;`, which appears in two places. `first` is never used again, so each becomes `var last = testItems.First();`. I have to check that no other code in those methods reads `first`. The loops that follow compare against and reassign `last`, so nothing else depends on it. The names `pair`, `point` and `pool` are fine and stay as they are.

This is meant to be behaviour-neutral, so any test should pin down behaviour, not names. After setup the grid should hold `GRID_HEIGHT` parts at consecutive rows starting at 989. When a part passes y 1200 during scrolling, it should move down by exactly `GRID_HEIGHT` part heights and get row `catPoint.Y - 7 + catPoint.X`. A reset should destroy every part and despawn every item. Collecting a coin should still play the pop sound, detach the item, tween it to the counter and despawn it. If `GRID_HEIGHT` turns out not to be 10, the recycle step changes and the test should show it.